The DAL extension class for version trailers no longer compiles. Its references to the generated version-trailer model and entity types do not resolve from inside the extension namespace, and that is part of what keeps the solution from building. I want this file to build again with the same behaviour: the same base class, and Add and Put with the same signatures that still fall back to the base when no fields are given.

TB_VersionTrailerExtendMO sits in namespace BriroVik.DAL.Extend. It inherits from BriroVik.DAL.BriroVik.TbVersiontrailerMO, and its Add and Put overloads take a BriroVik.DAL.BriroVik.TbVersiontrailerEO. Inside BriroVik.DAL, the compiler looks up the first identifier, BriroVik, starting from the innermost enclosing namespace. It probably finds the nested namespace BriroVik.DAL.BriroVik before it reaches the root BriroVik. The path then becomes BriroVik.DAL.BriroVik.DAL.BriroVik..., which does not exist, so the base type and the parameter types fail to resolve.

The narrowest fix is to anchor these three references at the root with global::, so they mean exactly the types intended. I could add a using directive for BriroVik.DAL.BriroVik and use short names, or add a type alias. Either would also work, but it would change the names visible in the rest of the file, and the global:: form keeps the fully qualified style already in use. Nothing about behaviour changes: when fields is null or empty, Add and Put still call base.Add and base.Put. Other extension classes in the same namespace that use the same kind of qualified name probably need the same treatment and are worth a look. The real check is that the project compiles. A small test could also confirm that Add and Put with an empty field list still delegate to the base methods.